The open-spot trade warning for two entries in the same competition event in a second or later Go fires in the wrong cases. It should appear only when the second entry's turnout is NotConfirmed, with a missing turnout code treated as NotConfirmed, so secretaries get an accurate prompt.

The check warns when the model is null, or when the Go is second or later, both entries share a CompetitionEventId, and the second entry's turnout code is not NotConfirmed. That last test is backwards: the comment says to skip the warning whenever the turnout is anything other than NotConfirmed, so the warning belongs with NotConfirmed. A null TurnoutCodeId also falls back to the type's default through GetValueOrDefault(), which probably is not NotConfirmed. So an entry with no turnout recorded usually gets the warning by accident, while a confirmed NotConfirmed entry does not.

I flip the comparison to equality. I also pass TurnoutCodeIds.NotConfirmed as the fallback, so a null code counts as NotConfirmed instead of depending on whatever the default value is. I update the comment to say that, and I leave the null-model branch alone. Tests should cover these cases in a second or later Go within the same event. A NotConfirmed code warns, a null code warns, and any other code does not. A first Go, or two different events, never warn.